Several query handlers build an ArticleListResponse, put it in a local variable, and then return that variable on the next line. The temporary adds nothing and makes near-identical handlers harder to scan. Each handler should return the response directly, with behaviour unchanged.

This handler calls service.QueryAvailableArticleWithMandatoryFlag with the Guid from args[0]. It builds an ArticleListResponse with a null first argument and the business rules projected into ResponseData entries, and it sets Articles through AdaptHelper.ToArticles in an object initializer. The result goes into a local named response, which is returned on the next statement. The local is never read or changed in between, so it is pure ceremony. The sibling handler built on QueryAvailableArticle has the same shape, so I'm tidying both the same way.

I'm returning the constructed expression directly and leaving the constructor arguments, the initializer and the projection exactly as they are. That way the only difference is where the value lands. Object-initializer semantics don't change when the expression is returned instead of assigned, so evaluation order and the produced object stay the same. There is no new edge case. A test that checks the returned Articles and the business-rule codes for a given Guid should pass without changes, and that is the thing worth pinning down.